When the launcher's self-update download fails or is cancelled, the launcher just kills itself silently, and the user gets no explanation. A failed self-update should instead leave the launcher open, tell the user (in Russian or English, following the launcher's language) that it could not be updated, and let them retry.

Right now the download-completed handler starts New_LanbeVia.exe only when the download was not cancelled and had no error. It then calls Process.GetCurrentProcess().Kill() unconditionally, so a failed or cancelled download also ends the process with nothing on screen. The surrounding catch is empty, so an exception from Process.Start is swallowed too, and the launcher probably just vanishes. I want the kill to happen only on the success path, right after the new executable starts.

Every other path needs one shared recovery routine: the else branch, cancellation, and the catch. That routine sets m_TextBlock to a message that depends on m_IsLauncherRussian, hides DownloadProgress, and makes m_AutoUpdateButton and m_ManualUpdateButton visible again so the user can pick a way to update. Other download failures in the launcher show an error box and shut down, but here the point is to keep the window alive and let the user retry.

I still need to check that this handler runs on the UI thread before it touches those controls. A test should cover three cases: a completion that carries an Error, a cancelled completion, and Process.Start throwing. Each should leave the process running, the message set, the progress hidden and both buttons visible.